When a job is saved, its description is thrown away. The description typed in the job window never reaches the Job table of Settings.db, so after a reload it is always empty. The job table should keep the description alongside the job's other fields and give it back when the job is read again. The table's columns should also follow the same order as the job record the window uses, so the table, the record and the documented layout of the Job table agree and are easy to check against each other.

Right now the in-memory Job_DataTable has no description column at all. Job_Record_Columns maps each slot of the job record (the argument order of Add_Job_Data_Transfer and Job_Data_Transfer, and the array Read_Job_Data_From_DT returns) to a column name, and slot 2, the description, maps to an empty string. The doc comment says outright that the description and the signal settings text (slot 9) are not kept. So whatever the user enters as a description is dropped on write and comes back blank on read. That is the bug.

The smallest fix that fits the existing design is to give the description a real column, Job_Description, typed String, and put its name into slot 2 of Job_Record_Columns. The row writer and reader already go through that array, so once the name is there the value should flow both ways without touching Add_Job_Data_Transfer or Read_Job_Data_From_DT themselves. I am leaving slot 9 empty, because the signal settings text still has no column, and I am narrowing the comment to say only that.

While adding the column I am also reordering the table's columns to follow the record: ID, Name, Description, Step_Count, Cycle_Mode and so on, with Navigation_Steps in the spot matching record slot 9 and Job_Excel_Output last. The current order has Cycle_Mode before Step_Count, Excel_Output in the middle and Initial_Video after the pictures, which makes it hard to compare against the record. Lookups go by name, so the order probably only matters where the table is shown in a grid or written to the database by position. Those places need a look, and so do the section 2.9 notes in docs/DATA_LAYOUT.md.

Outside this file, the Job table in Settings.db needs a Job_Description column. Existing databases that lack it need handling, for example by adding the column or treating it as empty on load. That code still needs checking. A test should save a job with a non-empty description and read it back unchanged. It should check that slot 9 still comes back empty and that every other field keeps its value after the reorder. It should also load an older database that has no description column without failing.